The progress painter in the helpers duplicates the colorizer's logic. It searches for the solid fill pattern itself and builds its own override settings for line and fill colour. Both painters should share a single way of finding the solid fill and applying a colour, so the two stay visually consistent and a fix in one reaches the other.

Right now Coloreador builds its solid fill inline. It runs a FilteredElementCollector over FillPatternElement and takes the first one whose pattern IsSolidFill. It then passes that to a private Sustitucion helper, which turns an RGB byte tuple into OverrideGraphicSettings. The Pintar method in the helpers repeats that same collector query. It also hand-builds overrides: projection line colour, surface and cut foreground pattern colour, and the solid pattern id on surface and cut only when the solid fill exists. Any change to how we colour elements therefore has to be made twice.

I'll pull the collector query into an internal Solido(doc) on Coloreador and use it from both places. I'll also make Sustitucion internal so Pintar can call it. Pintar's colours become byte tuples, and it passes medioTono as false, since it never set halftone. Pintar then needs a using for the Coloreado namespace. Sustitucion's body should be checked to make sure it sets the same line and pattern overrides Pintar set, including the null-solid case. A test should confirm that Pintar's overrides for Completo, Parcial and pending are unchanged, with and without a solid fill in the model.